Two game tests end with leftover cleanup steps. One destroys the MoreGameP and AdController objects and the other destroys AdController, and both then run extra waits and clicks. These trailing steps assert nothing. They make the tests longer and more fragile and hide what each test actually checks, so they should go.

In the more-game test, the last assertion checks that clicking at 600 200 does not produce ShowLeaderBoard while a MoreGameP object exists. After that assertion the test destroys MoreGameP and AdController, waits 0.1 and clicks twice, and it checks none of the output. In the result-screen test, the code destroys AdController and clicks at 600 50 and 1000 50 before going on to ResultPlay. Nothing is asserted between those clicks and the HOME check. These steps look like manual teardown or exploration that were left in place. They exercise behaviour the test never verifies, and a click that lands on a popup could change state in a way that hides a real failure.

I'm deleting the steps rather than turning them into assertions, because the intent of each test is already covered by the assertions around them. One thing I still need to look at is whether the later ResultPlay and HOME assertions depend on AdController having been destroyed. If they do, the test should state that precondition directly instead of relying on these incidental clicks. Teardown between tests probably happens elsewhere, and that needs a check too.